The table classes in DBComTables route every string column property through a local variable named `researchcode`. The getter copies the `GetValue` result into it and then returns it, and the setter copies `value` into it and then passes it on to `SetValue`. The name has nothing to do with the columns, which include BankName, ReadDir and SQLEx, and the extra step makes dozens of near-identical accessors harder to scan and review. I want these accessors reduced to their plain form, with exactly the same behaviour for callers.

Each string property in this BackSys table class follows one template. The getter calls `GetValue` with the column name and checks that the result is neither null nor an empty string. If it passes, the getter stores the value in a local `researchcode` and returns that local. Otherwise it returns null. The setter assigns `value` to a local `researchcode` and calls `SetValue` with the column name and that local. The template repeats for BankName, ReadDir, WriteDir, RunBeginTime, RunEndTime, BankInDir, BankOutDir, BankInFile, BankOutFile, the send/bank file and head format columns, the per-row format columns, and SQLEx.

The local variable adds nothing. It is assigned once and used once in both getter and setter. Its name is unclear and does not match any of the columns it holds, so a reader stops to wonder whether something more is going on. Nothing more is going on, so the fix is to return `GetValue(...)` directly and pass `value` straight to `SetValue`.

The code suggests larger refactors, but I'm deliberately not doing them. I could collapse the repeated `GetValue` calls into one lookup, or move the null/empty check into a shared helper in the base class. Either would touch behaviour: how many times `GetValue` runs, and possibly what it returns if it has side effects or is not stable between calls. I don't know that `GetValue` is pure, so I keep the calls exactly as they are. The condition still calls `GetValue` twice and the return calls it a third time, as before. Only the temporary goes away. The same reasoning stops me from switching to `string.IsNullOrEmpty`. For most properties that would be equivalent, but SQLEx compares `GetValue("SQLEx").Trim()` against "", and I'd rather not touch that distinction here. Its whitespace-only check stays as written.

On edge cases, a value that is null or "" still reads back as null, a non-empty value comes back unchanged, and SQLEx still treats whitespace-only content as absent. The setter still passes null or empty straight through to `SetValue` with no normalisation. The indentation of the `return` inside the if-block stays as it was, so the formatting stays familiar. Properties outside these string accessors are left alone, including the sections between them that follow a different pattern.

The same template lives in the sibling BackSys and Charges table classes, covering BankCode, UnitSign, BankAccount, DsignSeq, FitemCode and others. I'm applying the identical simplification there so the generated-style classes stay uniform. I should search the project for any remaining `researchcode` in property accessors so none is left half-converted. Probably the whole DBComTables namespace needs a sweep.

Any test should check that behaviour is the same. For a representative property such as BankName, setting "X" and reading it back gives "X", and setting "" or null reads back as null. For SQLEx, a whitespace-only value reads back as null while a non-blank value comes back as-is. Because the result should compile to essentially the same logic, a clean build plus these round-trip checks across a couple of classes should be enough.